Two test classes each define their own private helper for calling a routine of the main form by reflection on the UI thread. The accesses tests have one that only finds parameterless methods and always converts the result to Boolean. The readers tests have another that matches on parameter count and returns the raw result. The copies differ quietly and will drift further apart as more test classes need the same thing. The wanted outcome is a single shared way to call main-form routines from any test class, with the accesses tests behaving exactly as before.

In the accesses tests, `Run(routine)` looks up a method on `frmMain` with `GetMethod`, using Instance or NonPublic binding flags and `Type.EmptyTypes`. It invokes that method on `MainForm` inside `Ui` and wraps the result in `CBool`. The readers tests have their own `Run(name, ParamArray args)`. That one searches `GetMethods` across Instance, NonPublic and Public for the first method whose name matches and whose parameter count equals the number of args. It returns the raw `Object`. Two helpers share a name but not a signature, and the general one is stuck inside a single class.

I'm moving the general version into the `AppHost` module, next to `Click` and `Ui`, as a public `Run(name, ParamArray args) As Object`. Then every test class can reach it without a qualifier. I'm keeping the readers shape and not the Boolean one. The readers tests pass arguments and need non-Boolean results, so the object-returning form covers both uses. A Boolean overload in the module would bring back the split I'm trying to remove.

The cost falls on the call sites in the accesses tests. `Assert.True(Run("aggiornaOggi"))` now gets an `Object`. Depending on Option Strict that either fails to compile or binds loosely, so I wrap each call in `CBool` explicitly. The same goes for both `aggiornaAbb` calls. The combined check becomes `CBool(Run("aggiornaAbb")) And CBool(Run("aggiornaCert"))`. Keeping `And` rather than `AndAlso` still runs both routines, as before. Then I delete the private `Run` from both test classes. Any other class that had a private `Run` with a different signature would now hide or clash with the module one, so I should search the test project for other copies. `BindingFlags` is still used by the module. I should check that the imports still needed in each test file are still there.

There is one edge case. The old accesses helper only matched parameterless non-public instance methods. The new lookup also considers public methods and takes the first match with the right name and arity. For `aggiornaOggi`, `aggiornaAbb` and `aggiornaCert` with zero args, that finds the same method only if there is no other zero-parameter overload under that name. That's probably true, but it's worth a look in `frmMain`. Overloads with the same arity but different parameter types would also be ambiguous under `First`. The readers tests already rely on this behaviour, so it isn't new there. Also, `Invoke` on a `Sub` returns Nothing, and `CBool(Nothing)` is False. The accesses asserts only make sense if those routines are functions returning Boolean, which they presumably are, since the old code cast the result the same way.

No new tests are needed. The existing accesses and readers tests exercise the shared helper in both modes, with no args and a Boolean result, and with args and an arbitrary result. If they pass unchanged in what they assert, the move is behaviour-preserving. The unrelated `StartTests` cleanup that uses `OnDb` and `Scalar` rides along in the same spirit of reusing shared helpers.